Two related problems sit in the pharmacy data class. First, the Koppeling and OrganisatieType properties read stale values. When a record is already loaded, or is a new record with Id 0, and a shared parent result set is attached, the getter returns the column from that result set. Any value just assigned through the setter is ignored. Second, building the OBRIFEN pharmacy object throws when the pharmacy has no address (AdresId -1). The properties should return the current in-memory value, and the OBRIFEN export should work for pharmacies without an address, leaving the address unset.

Right now the Koppeling getter goes straight to the quick parent result set. It calls FindSet if no set is attached, then reads the column from the set. The existing comment says plainly that while a shared set is attached it returns column 18, even after the setter has changed _Koppeling locally. OrganisatieType has the same shape. So a caller that sets a value and reads it back gets the database value, not the one it assigned. For an unsaved record with Id 0 there is no meaningful row to find at all. The fix is to check RecLoaded or Id == 0 first and return the backing field, before any result-set lookup. I'll check whether other properties in this class already guard this way and copy that form. I should also look for any remaining getters that miss the same guard.

The export problem is a null dereference. Adres() returns null when AdresId is -1, and the code calls OBRIFEN_Adres on the result right away. The same pattern shows up a second time, in the builder that works from an Apotheek reference. I'll store the result in a local and assign the address only when it is not null. The other choice would be to make Adres() return an empty address object. That would hide the missing address from every other caller and could send empty address data downstream, so a local null check is narrower. The name, AGB and phone-number handling stay as they are.

Tests should set Koppeling and OrganisatieType on a loaded record that has a result set attached, and confirm the getter returns the assigned value. They should also cover a new record with Id 0. For the export, both builders should be run with AdresId -1, checking that no exception is thrown and that Adres on the result stays unset.